Several view models decide whether a backend call succeeded by comparing return codes against hard-coded values. They compare the literal "0000" for RtnCode and 0 for RtnBizCode. The same magic value is repeated across many screens, so the intent is unclear and it is easy to get one check wrong. The success checks should use the shared named success values, so every screen reads the same way and treats success the same way.

In this view model, the init-data callback treats `response.RtnBizCode == 0` as success. The submit callback treats `response.RtnCode.Equals("0000")` as success. The comments even spell out that only "0000" counts. The other screens that submit, query or void declarations repeat the same literal "0000", as does the helper that looks up natural-person data. There is nothing wrong with the logic itself. The problem is that the success sentinel is scattered as a raw string and a raw integer.

The messaging library already has names for these, `Res_RtnCode.SUCCESS` and `eResponseResult.Success`. I'll switch the comparisons to them rather than adding a local constant in each file, so there is one source of truth. For the enum comparison this file needs `using MessageService.MessageClent`. The declaration-void view model probably needs `Ixsario.Gt3MessageService.Gt3ServiceClient.MessageBase` for `Res_RtnCode`. I still need to check that `Res_RtnCode.SUCCESS` equals "0000" and that `eResponseResult.Success` corresponds to 0, so that behaviour is unchanged. I also need to check that `RtnBizCode` is typed so that comparing it with the enum compiles. A test should confirm that a "0000" response still shows the voucher number and disables Submit, and that any other code still takes the failure branch.